Summarised invoices (type 9) lose the closing number of their range. When such an invoice is imported, or is sent as issued or received, the last number of the series is not carried over, so NumSerieFacturaEmisorResumenFin stays empty. A type-9 invoice should always keep and report the end of its range. Without it, the range it covers is incomplete.

Each place that handles the range end guards it with a check like `.ife_stf_id.Equals(9)` or `.ifr_stc_id.Equals(9)`. In this module that applies to issued invoices (`ife_numend`) and received ones (`ifr_numend`). `Equals` takes an Object, so the literal 9 is boxed as an Integer. If the id field is probably a different numeric type, such as Short or Byte, that call returns False even when the value is 9. The branch then never runs and the range end is silently dropped. The `.ife_facope` handling nearby is unaffected. Writing `= 9` makes VB compare the numbers after widening, which gives the intended test whatever the field's width. I prefer that to casting the literal, which would tie the code to the field's exact type. The same guard appears in the AEAT, Araba, Bizkaia and Gipuzkoa senders and needs the same fix. The `ife_period.Equals(0)` checks that choose the settlement period fall into the same trap and get `<> 0`.

A test should build an issued invoice with type 9 and a range end, then confirm that the outgoing IDFactura carries NumSerieFacturaEmisorResumenFin. It should also check that a type-1 invoice leaves that field empty.